The total-time label on the level selection screen breaks when its item index is -1, which is meant to stand for the currently selected level. It should show the selected level's total time in the same "MM:SS" form, not fail or show the wrong level.

The totalTimeText case reads FindObjectOfType<UHLevelManager>().levels[itemIndex] for both the minutes and the seconds. Its own comment admits that -1 is not resolved there. So a label meant to follow the current level indexes the array at -1, which probably throws instead of giving a time. Other item types in this handler probably go through displayIndex, which resolves -1 to the level being shown. I still need to confirm where displayIndex is computed and that it is ready before this case runs.

I'll switch both lookups to displayIndex rather than add a second, inline -1 check here. One shared resolution keeps every label showing the same level. The zero-padding stays as it is, so 125 seconds still reads "02:05". A test should set up a label with index -1, select a level, and check the text against that level's totalTime. It should also check that a label with a fixed index shows the same value as before.